On macOS, captures come out at the wrong resolution on Retina displays running a scaled mode. The backing scale is worked out as display pixels over display points, but the pixel count used here turns out to be the mode's point width. So the ratio collapses to 1.0 on HiDPI screens, and captures are blurry or mis-sized. Separately, disposing the hotkey service unregisters the hotkeys but leaves the Carbon event handler installed, when disposal should tear everything down.

Today MacCapture computes each display's scale as CGDisplayPixelsWide divided by CGDisplayBounds' width. The doc comment on the CG binding claims that call returns physical pixels. In a scaled mode it actually reports the mode's width in points, the same unit as CGDisplayBounds. So on a 2880-pixel panel shown at 1440 points the ratio comes out as 1.0, not 2.0. The fix is to bind CGDisplayCopyDisplayMode, CGDisplayModeGetPixelWidth and CGDisplayModeRelease, and take the pixel width from the current mode. I also want to correct the misleading comment on CGDisplayPixelsWide rather than delete the binding, since other code may still call it. That needs a look.

The mode is an owned reference, so it has to be released. CGDisplayModeRelease accepts null, so I can call it unconditionally after the computation and skip an extra branch. If the copy returns null, or the bounds width is zero, the scale falls back to 1.0 as it already does for zero width. Only the width is used; I'm assuming square pixels, as the current code does. A test should check that a scaled Retina mode yields 2.0, that a native non-Retina mode yields 1.0, and that a null mode falls back to 1.0 without crashing.

On the hotkey side, MacHotkeys keeps _handlerRef from InstallEventHandler, but Dispose only calls UnregisterAll. I'm adding a RemoveEventHandler binding next to InstallEventHandler in CG and calling it from Dispose after the hotkeys are unregistered, so the delegate can't be invoked after disposal.